The user list's delete command carries its own "you can't delete the user you are logged in with" check. That rule should be enforced in one place only, so this form should stop checking it itself while still asking for confirmation before deleting.

Right now the delete handler in ElencoUtenti gets the selected User from PAN_UTENTI.pDocument() and returns 0 if there is none. Before asking for confirmation, it compares that User with MainFrm.CURRENTUSER. That comparison uses reference equality, so it only fires if the panel hands back the very same instance as the session's user, which is probably not always the case. When it does fire, it sets its own alert text. A rule like this belongs with the user data rather than in one form's button handler. I am taking it out of the form, and I still need to confirm that the rule is enforced wherever I intend it to live.

Everything else in the handler stays as it is. The null check still returns 0. The MessageConfirm prompt with the username still runs. Ut.Deleted is still set only after the user confirms. A test should show that deleting another user still prompts and then deletes, and that cancelling the prompt returns 0. A second test should try to delete the logged-in user and check that the centralised rule refuses it.